The global eBay templates window still does not build because its uses of the eBay helper's mode type do not resolve to the right class. Until it builds, the global templates entry opens only a blank placeholder. It should open the real window for listing, creating and editing global templates.

The form builds an `EbayHelper.Mode` in two places. In the `cylatroDialogFooter1_ClickedCustom1` handler it sets `bGlobaleVorlagenVerwaltung` and `bInsertInDbVorlageGlobal` to create a new global template. In the edit path, which reads `kItem` from the chosen item, it sets `bGlobaleVorlagenVerwaltung` and `bLoadEbayItemFromDb`. The short name `EbayHelper` probably does not resolve to `melveFen.Classes.EbayHelper` in this file's namespace context, or it clashes with another `EbayHelper`. I still need to check which is the case.

I could add a `using melveFen.Classes` directive or an alias. A broad using risks new name clashes in a form that already pulls in several namespaces. Writing the full name `melveFen.Classes.EbayHelper.Mode` at the two construction sites is the smallest change and leaves no doubt. The controller also has to switch from its plain `Form` to this form, shown modally over the main window. The item list loader, the `Type` property and the third footer event come with it. A check should confirm that creating sets the global insert flag, editing sets load-from-db for the right `kItem`, and the controller opens this window.